When the player misses a power-up, it stays in the scene and the schedule for the next power-up does not change. A missed power-up should be cleared away and the next one brought forward, so players who miss one are not left waiting longer.

Today PowerUpBehaviours keeps a NextPowerUpTime that, at this point in the job test, is 27. Nothing reacts to a power-up going by uncollected. It probably just keeps scrolling, and the countdown still aims at 27. I want a missed power-up to be destroyed and the schedule pulled in, so that NextPowerUpTime becomes 20. That means something has to notice when a power-up is passed. The likely spot is the power-up's own behaviour, or PowerUpBehaviours on the Player, which I still need to look at. The existing path for collected power-ups should stay as it is.

In the existing test, right after the check for 27, I'll place Game.Manager.PowerUps[1] at x -1.3, which is probably off the player's lane, and at z 2, then wait one second. I'll assert that the object is gone and that NextPowerUpTime is 20. Unity only makes a destroyed object compare equal to null through its overloaded ==, so the check has to be Assert.True(missed == null) rather than Assert.Null. I also need to confirm that the harness can place a prefab at a position. The later Until that waits for RotatePowerUp, and the timing check at 10 seconds, must still pass once the miss has moved the schedule.